The empty and charged 18650 battery products have no short description, so players see a blank tooltip and can't tell how the cells are meant to be used. Each should get a one-line description explaining its role in the battery charge and fuel loop.

The test already checks the empty battery's name, prefab path, icon key and max quantity per transported product. Nothing yet pins down `Strings.DescShort` on either battery proto, and the products probably get registered with an empty description today. The fix belongs where the two `CountableProductProto`s are built, probably in the battery data registration. There I'll give each product its own description string instead of leaving it empty. The empty cell's text should say to charge it in the Battery Plant; the charged cell's text should say it is clean fuel for battery trucks.

For the test, I'll extend the existing empty-battery test and check both descriptions in one tuple assert. That keeps it next to the other asserts on the same protos. Matching the exact text makes sure the two strings can't be swapped between empty and charged, and that a blank description fails.